The font state's alignment fields are misnamed. `TopEdge` holds the horizontal alignment, set from Left, Center or Right. `BottomEdge` holds the vertical alignment, set from Up/Top, Center or Down/Bottom. Anyone reading label alignment, shrink-to-fit pivoting or menu layout code reads them as edge positions, and a comment is needed to explain that they "double as" alignment. I want the fields named for what they hold so the layout and text-drawing code reads correctly. Rendering and menu parsing must behave exactly as they do today.

In `GuiManager`, the text-drawing path reads `m_Font.TopEdge` in four places. If it is anything other than `TextAlign.Start2`, the label alignment becomes `UpperCenter` for `Center` and `UpperRight` otherwise; for `Start2` the label's alignment is left as it is. The same value is passed to `MenuEntry.ScaleForAlignment` to place the pivot for horizontal squeezing, both when single-line text exceeds the max width and when it overflows the shrink bounds. All of these uses are horizontal, which is the whole problem: the name says "top edge" while the meaning is horizontal alignment. `MenuEntry` pairs `TopEdge` with x and `BottomEdge` with y and needs a comment to say so. The menu parsers in `CMenu` and `MenuItem` write these fields from Left/Center/Right and Up/Center/Down keywords.

I am renaming rather than adding new alignment fields alongside the old ones. Parallel fields would duplicate state and invite the two to drift. Better comments already exist and have not fixed the confusion. `TopEdge` becomes `HorizontalAlign` and `BottomEdge` becomes `VerticalAlign`. The `TextAlign` values, including the unclearly named `Start2`, stay as they are, since every branch compares against them and they are not part of this fix.

Every reader and writer has to move together: the field declarations on the font/state type, `GuiManager`, `MenuEntry` layout and `DefaultState` copying, and both parsers. I also need to check whether anything serializes or looks these fields up by name, because a rename would silently break that. A test should show that Left, Center and Right menus still get the same label anchor and the same shrink pivot position. It should also show that vertical Top/Bottom still scale content height the same way.